The settings explorer test in JobTests fails because the tree now has a "Voltage Regulation" top-level node, which the test does not list. The General Settings children check also breaks whenever a screen is added there. The test should accept the current tree and still catch missing nodes.

The JobTests case opens a new domain and asserts exact arrays of node texts. The top-level list must match exactly, and so must the five children under "General Settings": Device Info, Style Number, Trending, Data Log, Splash Screen. The settings tree now ends with a "Voltage Regulation" root. The general-settings branch is probably gaining other screens too, since the new screen tests open things like "Exercise Timer" and "Automatic Restart" from the tree. So the exact equality fails.

For the roots I keep exact equality and append "Voltage Regulation". The order and the full set of top-level groups are part of what the user sees, and they change rarely. For the General Settings children I change the check so the five expected names must all be present, and extra children are allowed. I do this with Except, asserting that the result is empty. That keeps the test from breaking each time a screen is added, but it no longer checks order or the exact count there. The check that closer.Texts is empty stays as it is.